The client's DES block encryption only works with some keys. Session keys that the framework's DES refuses cause an exception, so traffic cannot be encrypted or decrypted. Any 8-byte key the server hands out should work. The results must stay byte-for-byte the same ECB output, in place, over whole 8-byte blocks, with any trailing partial block left untouched.

Today `encdec_des` rounds `len` down to whole 8-byte blocks and returns early if there are none. Otherwise it builds a framework `DES` in ECB mode with no padding, creates an encryptor or decryptor from `m_schedule.key`, runs `TransformFinalBlock`, and copies the result back into `data`. The framework's key check is the problem: `CreateEncryptor`/`CreateDecryptor` refuse certain key values outright. The protocol doesn't care about that, so some sessions simply fail. Tweaking modes or padding on the framework object won't help, because the refusal comes from the key itself.

I'll switch to BouncyCastle's `DesEngine`, which accepts any key. I'll init it with `enc` and a `KeyParameter` over the same key, then call `ProcessBlock` per block, with input and output pointing at the same offset in `data`. That keeps the in-place behaviour without a temporary array. A loop guarded by `i + 8 <= len` covers both the zero-length case and the untouched tail, so the early return goes away. The project needs a BouncyCastle reference, which probably still needs checking for the build targets. A test should pin down these things:
- ECB output matching known DES vectors.
- Success with a key the framework rejected.
- An encrypt/decrypt round trip at a nonzero offset.
- Trailing bytes past the last whole block left unchanged.